The generated controller files in the CompanyProfiles area of the Directory MVC project carry long blocks of using directives. Many of them pull in namespaces the file never refers to: authorization, tests, application menu, messaging, reference-data service clients, tree views, dialogs and more. This clutter makes the headers hard to read and hides the real dependencies of each controller. It also probably ties the project to assemblies it doesn't need and adds noise to every regeneration. Each controller file should import only the namespaces it actually uses, and it should behave exactly as it does today.

The controller partial I'm looking at sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. It opens with a large header of using directives. Some are real dependencies: collections, enums, the MvcLib base, expressions, the tree model, view elements, the Community common namespace, CompanyProfiles models, the Directory and Community service contracts, and the CommonBusiness service contracts. Many others look like leftovers. They include whole families of CommonBusiness.Mvc.Generated controller and model namespaces (Authorization, AuthorizationEdit, Tests, ApplicationMenu, UGKService, DataTable, MemberExpressions and so on), generated enum namespaces, service clients, MessageBox, ReportingPanel, ValidationFramework and MVCDialog. My guess is that the generator copies a broad template header without checking what the body needs.

I plan to prune rather than fix the generator's header logic in this pass. The other CompanyProfiles controller files have the same bloat, and I'll clean them the same way. Two open their namespace with usings inside it. One uses relative names like Directory.Mvc.Common. One pulls in HtmlAgilityPack and Archive client types. In each file I'll keep only what the code body resolves against. Fixing the template would be the lasting cure, but it needs a separate look at the generator. If someone regenerates the files before that's done, the clutter will probably come back, and that's worth noting.

The main risk in removing usings is that a name which resolved through a namespace I drop now fails to resolve. A quieter risk is that it now resolves to a different type. Extension methods are the subtle case. A namespace can look unused by its type names yet still supply an extension method that the body calls. Namespaces like Fenlalio.CommonLibrary.MvcLib.Expressions or the Helpers namespaces are the kind that might. So I keep a namespace whenever I can't rule out an extension call, and I lean on the compiler rather than guessing.

Ambiguity can also go the other way. A removed namespace might have caused a clash that forced a qualified name somewhere. Dropping it won't break anything, but after removal an unqualified reference could bind differently only if two remaining namespaces define the same name. I need to check that the remaining set doesn't introduce that.

Partial classes need care too. These generated controllers are probably partials with hand-written halves. Usings are per file, so trimming this file doesn't affect the other halves. Still, the trimmed set has to cover everything this file's own body references, including attribute types and types that appear only in XML doc comments or inside #region Imports blocks. Usings referenced only from doc comments don't break the build, but they do trigger warnings where documentation output is checked. One file suppresses warning 1591, which is worth keeping in mind.

For verification, the project has to build cleanly with no new errors or warnings. I also want any existing controller tests to pass unchanged, because behaviour must be identical. The closest thing to a pinned-down test is a build check that flags unnecessary usings in this folder. It should be scoped carefully, since other generated files may still carry surplus imports until the generator itself is fixed. I'll also run a quick smoke pass over the CompanyProfiles pages to confirm that views relying on these controllers still resolve their models.